The start tests decide a window appeared by searching for any window whose title holds some text. A window with that title left open by an earlier run or another program makes them pass falsely. They should count only a window that this program itself opened.

Today WaitForWindow in the shared test support calls xdotool search by name and returns true once any window matches. In these tests that means "Centro de ayuda" for the help run and "PelbeTor Legacy" for the normal start. It cannot tell whose window it found. A leftover window from an earlier run that was not cleaned up, or one from a parallel test, satisfies it. I'd rather filter by process id, but Mono marks no window with its process, so a pid-based search is not an option.

So I record the ids of all windows at start time, before the program launches, keyed by process id. The wait then counts only ids that did not exist in that set. The helper now needs the Process, and both start tests pass their program to it. The matching test should show that a window already present before launch is not counted.